The role-creation tests cover the create flow, but nothing checks that the class and sex a player picks actually reach the server. A player who picks 逍遥 (the third class on the left, one of the classes with both sexes) and then switches to female should be sent as CreateId 4 in CG_CreateChar, along with the typed name. The new role should then be selected and logged in. This matters because a wrong class or sex mapping would quietly create the wrong character, and no current test would notice.

The existing test in P1CreateRoleTests goes from the world back to login, enters role selection, creates a role, and ends with World.Enter() so later tests start in the world. It does not check how the chosen class and sex are turned into the CreateId that CG_CreateChar carries. Per the intended mapping, FB_CreatePlayer 3 (逍遥) is 3 for male and 4 for female. A second test that drives the UI and inspects the outgoing message pins that mapping down.

I follow the same route as the existing test. I call BackToLogin, wait up to 30 for LogOnUI with no LoadingWindow, let the login animation settle, then click EnterGameBtn and CreateBtn. I click "CreatePanel/Left/3" and check that its HeighLight is active and that FemaleBtn is visible. FemaleBtn only makes sense for a class that has both sexes. I click Male and then Female, so the test proves the last sex picked wins, and I assert that FemaleBtn/Selected is active. I set the NameInput value directly, then call World.Drain() so the UI picks up the change before EnterBtn is pressed.

The assertion checks the serialized pair "CreateId":4,"CharName":"Qingyun" in World.Sent("CG_CreateChar"). That ties the id to the name and relies on the field order in the serializer, which is acceptable here. I also check that CG_SelectChar carries 100003, which is probably the id the fake server gives the new role, to show GC_RetCreateChar led to login. The test ends with World.Enter() so the tests after it are unaffected.